Several model classes in the services layer send broken SQL to the database helpers. The single-record lookups hand `Utils.V` only a bare WHERE fragment with no SELECT or table. The AffidavitAttachmentType save builds insert/update column lists with empty values for UpdatedBy/UpdatedOn, which yields invalid SQL. It also passes `Utils.I` a full SELECT string where a table or object name belongs. Fetching an affidavit attachment by entry ID and saving an attachment type should produce valid statements and work again.

Today `AffidavitAttachment(int iEntryID)` calls `Utils.V` with only "WHERE EntryID = …". The other files in this change give `V` a complete statement, and the MembershipCategoryType case even passes a bare ID. So `V` probably runs whatever text it receives, and a WHERE clause on its own can never run. I'll give it the full "SELECT * FROM dbo.tbAffidavitAttachment WHERE EntryID = …". The table name follows the tb-prefixed naming that other lookups use. I still need to check that this table exists under that exact name.

The save path has two faults. First, UpdatedBy (and UpdatedOn in the second block) is set to an empty string and then appended to the column list, the values list and the SET string. That produces things like ", ," in VALUES and "UpdatedBy =" with nothing after it. Emitting the literal `null` keeps each column paired with a valid value and makes clear that a new row has no updater yet.

Second, the first argument to `Utils.I` is a SELECT string containing a `{ref}` placeholder. The companion fixes in other files pass a bare object name there, such as "tbMembershipCorporate", so `I` probably composes its own statements from that name. I'll pass "awAffidavitAttachmentType". Its prefix is unclear, so I want to confirm that such an object exists and can be written through.

The key and condition string, `QSC.Substring(5)` with entryId renamed to AffidavitAttachmentTypeID, stays as it is. A test should fetch one attachment by ID and get its row back. It should also insert a new attachment type and check that UpdatedBy and UpdatedOn come back NULL with no SQL error.